Translating a key, or wrapping a plain string so it shows the same text in both languages, always takes the wordy I18N.Translate(key) or I18N.FromSingleString(value) call form. Callers want to do this directly on the string, which reads better in view models. Existing static calls must keep working.

Today I18N is a static class. Translate(string key, formatFunc) builds a KeyBasedLocalizedString from LocalizationService.Current. FromSingleString(string value) calls Translate(value, value), so switching language never changes the text. Both take the string as an ordinary parameter, so they can only be called as static methods, not on the string itself. Because the class is static and non-generic, adding `this` to the first parameter turns both methods into extension methods on string. Callers can then write key.Translate() or name.FromSingleString(). Existing static-style calls, such as those in the new view models, stay valid. I leave the two-argument Translate(sv, en) alone, because as an extension its sv/en pair would read oddly.

One edge case is overload resolution. With two strings, "x".Translate(formatFunc) has to bind to the key overload, which is fine, since a lambda is not a string. The extensions become visible to every file that imports the namespace. It probably needs a check that no other string extension named Translate clashes with them. A test should confirm that key.Translate() gives the same text as I18N.Translate(key), including with a format function. It should also confirm that value.FromSingleString() returns value in both languages.